The data loader in GameData is hard to read because its local names don't describe what they hold. The spell table is parsed into variables named after a user map save. The banquet string has a misspelled name. The map and dialog grouping branches use numbered names for what is really one concept. The `getBanquet` parameter is called `banquet` even though it is a lookup key. I want these names to say what they hold, so the loading order and grouping logic can be followed without guessing. Loading behaviour and the public surface should stay exactly as they are.

`initGameData` reads several JSON tables from `Application.persistentDataPath` and fills the dictionaries. The spell block runs first, and the comment says it must, because `CardSkin.createByJson` resolves spell ids through this instance. That block reads the "Spell" file into `gameSaveMapStr` and parses it into `gameSaveUserMapJson`. Those names look copied from a user-map loader and say nothing about spells. Right after it, the "Banquet" file goes into `banquettr`, which reads like a typo next to `banquetJson`. I'll rename them to `spellStr`/`spellJson` and `banquetStr`, which matches the `xxxJson` pattern the other tables already follow.

In the map loop, the existing-group branch uses `mapGroup1` and the new-group branch uses `mapGroup2`. The dialog loop does the same with `dialogGroup1` and `dialogGroup2`. The numbers suggest two different things, but each branch only handles "the group this entry belongs to". Using `mapGroup` and `dialogGroup` in both branches is legal C#, because the if and else blocks are sibling scopes. The one thing I need to check is that the enclosing method has no variable named `mapGroup` or `dialogGroup` in an outer scope. If it does, the compiler rejects the shadowing with CS0136.

`getBanquet(string banquet)` looks up `BanquetDictionary` by key. A string parameter called `banquet` reads as if it were the object itself. I'll call it `type`, since the key is probably the banquet's type. I still want to confirm that against what `Banquet.createByJson` and the `Add` call use as the key, so the name doesn't mislead in a new way. `type` isn't a C# keyword, so nothing else is needed there. The method is internal, and renaming a parameter only breaks callers that use named arguments, so I'll search the assembly for `banquet:` at call sites.

I considered going further and pulling the repeated read-parse-loop pattern into a helper. That would change structure, and the ordering constraint that spells load before skins would become less obvious. It also widens what has to be reviewed. Pure renames keep this a no-behaviour-change cleanup that fits the similar tidying in PlayerData and the resource updater. Those changes drop redundant `global::` qualifiers and float casts, rename `qq` to `mainQuests`, and rename the misleading `userid` parameter of `getUserQuest` to `questsid`.

Nothing about the loading semantics moves. The spell-before-skin order stays. `Dictionary.Add` still throws on duplicate ids, and the comments about a second `initGameData` call and shared mapids remain accurate. Grouping by `groupid` and by `dialogid` keeps its existing and new branch split, and `getBanquet` still returns null for a missing key.

There's little to unit-test, but a load test should pin down that behaviour is identical. It would feed small Spell, Banquet, map and dialog tables and assert the dictionary contents. That includes multiple maps sharing a `groupid` landing in one `MapGroupData`, and multiple dialog lines sharing a `dialogid` landing in one `DialogGroup`. It should also check that `getBanquet` returns the stored entry for a present key and null for an absent one. A clean compile across the project covers the named-argument and shadowing risks.